The account lookup does not build: when posting allocation accounts are to be included, it refers to an account type member that does not exist. It should mark "(L) Account Type4" with the posting allocation value. Sorting by account number should also have a named value instead of a bare number.

When includePostingAlloc is true, the lookup appends a field assignment to "(L) Account Type4" using (short)AccountType.PostingAlloc. The AccountType type only defines PostingAllocation, with value 3, so the reference fails. It now also gains Unit (2) and UnitAlloc (4). I will point at the existing PostingAllocation name rather than add a PostingAlloc alias. A second name for the same value would only invite this mismatch again. I still need to check that AccountType here resolves to that ExtEnumValue class and not to some nested enum, and that the short cast really yields 3.

The lookup comment says 'Sort By' runs delayed, after the field. The sort value is an untyped number today, so I am adding a short-backed enum beside the existing one with All = 1. Its single member, AccountNumber = 1, gives it a name. Where the Sort By assignment is written still needs a look so it can use the new member. A test should check that the generated script assigns 3 to "(L) Account Type4" only when posting allocation accounts are included, and that Sort By still receives 1.